Nothing in the game-flow tests checks that the squid weapon actually inks an enemy when its swing lands. A regression where the swing connects but never applies the ink status would slip through unnoticed. The wanted outcome is an end-to-end test in the Quest Of The Squid arena: a knight picks up the squid, switches to it, strikes a nearby enemy, and that enemy becomes inked.

The existing tests in this class drive real quests through GameHost: saved, startQuest, talk, tap and finish. They cover things like arena transitions, but no weapon effect. I want to follow the same pattern. First I start "Quest Of The Squid", wait for the knight to leap in, and talk through the initial conversation. Then I give the knight BaseWeapon.SQUID with addWeapon and assert that this succeeds. I press Keys.OemPlus to cycle weapons and assert that knight.weapon is a Squid. That confirms the swap really happened before I test the strike, so the test cannot pass by accident while the sword is equipped.

To get the hit, I call knight.update directly with drag(ButtonState.Pressed) for 60 ticks, which probably charges the swing. I then place arena.enemies[0] 60 pixels to the right of the knight and call setPrevPos, so that it does not read as a sudden jump. Releasing with drag(ButtonState.Released) fires the attack. I don't assert on the very next frame. Instead I run frames until foe.statusInked is greater than zero, because the ink may take effect a few frames after the release. I end with finish(main, found) as the other tests do, so the saved data is restored. The new using for BriraVo.Sprites.Weapons is needed for Squid and BaseWeapon.